The H.264 access-unit parser treats AVCC (length-prefixed) data as Annex B whenever a 00 00 01 sequence appears in the first 32 bytes. That can happen inside a length prefix or NAL payload, so the access unit gets split wrongly. AVCC input should be recognised reliably.

LooksLikeAnnexB currently scans only the first 32 bytes, at most, for a start code, and its own summary admits the flaw: an AVCC length prefix can contain 00 00 01, and NAL payload bytes can too, though the summary does not say so. Either one makes the buffer look like Annex B, and the access unit is then split on false start codes. I plan to check the AVCC structure first. I walk 4-byte big-endian lengths from offset zero, and if they chain exactly to the buffer's end, the data is AVCC and I return false. Only if that fails do I fall back to the existing start-code scan. A stricter start-code heuristic would still guess, while an exact chain of lengths is strong evidence.

For edge cases, a zero length or a length that overruns the buffer stops the walk. I add in long so a huge uint cannot overflow. An empty or too-short buffer leaves the position at 0, which must not count as a match. Real Annex B data starting 00 00 00 01 reads as length 1, and it would only be misread if every following length also chained exactly to the end. Tests should cover AVCC with 00 00 01 inside a prefix or early payload, plain Annex B, and truncated AVCC.